The word-search converter for 2021 still sits in the old ObraTra namespace and still imports the ActivityCore and SyleRen namespaces. The rest of the activity code is moving to QuavaVan.FistsActivities, under the renamed FISTSLogConv and ActivityCore types. This file has to follow so the project builds consistently under the new naming.

WordSearchConverter_2021 currently lives in QuavaVan.ObraTra and pulls in ActivityCore and SyleRen as plain namespaces. Across the project those are becoming QuavaVan.ActivityCore and QuavaVan.FISTSLogConv. Since the sibling converters reach their members through `using static`, I'll do the same here. I'll move the class into QuavaVan.FistsActivities so it stays beside its WordSearchConverter base, which is moving too. Leaving this one file behind would probably break the inheritance lookup.

There's also the call reporter.CombineMessages(combineMessages: false). The other converters now pass a bare false, so the named argument probably no longer matches the parameter name on the new type. I'll pass it positionally, as they do. The call's behaviour doesn't change: messages stay uncombined, and the blank-line section summary after it is untouched. Any other ObraTra references in this file still need a look. The real check is that the project compiles and that a 2021 word-search log still produces the same detail values and messages as before.